The PTAL result header dictionary reports the working period backwards. "StartTime" carries the arrival time and "EndTime" carries the departure time, so anything that reads these keys shows the period reversed. StartTime should be the start of the working period and EndTime its end.

Right now the dictionary built from the cast ResultHeaderContract fills "StartTime" from WorkingPeriodArrivalTime and "EndTime" from WorkingPeriodDepartureTime. For a working period, the departure time is when travel begins and the arrival time is when it ends, so the keys hold the wrong values. The fix is to swap the two sources. StartTime then takes WorkingPeriodDepartureTime.ToShortTimeString() and EndTime takes WorkingPeriodArrivalTime.ToShortTimeString(). The formatting stays culture-dependent as before, and the WeekDay, NumberOfItems and GridSize entries stay as they are.

I'd rather fix it here than rename the keys, because consumers probably look up "StartTime" and "EndTime" by name. Other code that fills or reads these header fields may have made the same mix-up, so it still needs a look. Any consumer that has been compensating for the reversed values would now break. A test should build a header with distinct departure and arrival times and check that each key gets the right one.